KeyCount holds one database context for the whole process, and its key-character list keeps growing across calls, so it can work from stale or duplicated characters. Any failure, including an invalid character such as "00#9", is silently swallowed and a default value comes back as if nothing went wrong. Each call should read the current characters fresh, and errors should reach the caller.

Today the static `db` is built once when the class first loads and is reused for every call. `SetDataDefault` appends to the static `W00003s` list on each run without clearing it, so repeated calls pile up rows from earlier reads. Every catch block in the conversion methods is empty and falls through to `return ret`, and the catch blocks in `SetDataDefault` and the later helper swallow errors too. A bad input character or a database error therefore comes back as an empty or default result that callers cannot tell apart from a real one.

I will leave `db` unassigned at declaration and create a new `ERPDataContext` at the start of `SetDataDefault`, so each call sees the current NMD00003 state. I will also reset `W00003s` there. Every catch rethrows, and the one in `SetDataDefault` disposes the context before rethrowing. I prefer rethrowing over returning a sentinel because callers already treat the return value as a valid count. The test should check that `GetKeyCount(4)` returns 144 after the length-2 case has run. It should also check that "00#9" makes both `NextCount` and `GetNumberCount` throw.